The bridge class has two ways of calling the Win32 show-window function: its own `Win32ShowWindow` import and the `ShowWindow` wrapper used elsewhere. One call site also passes a bare `4` instead of a named show command. When hidden host forms are parked, shown without activation, or hidden after a capture, the calls should all go through one declaration with named constants. The form must still never take focus. Having two paths invites drift and makes a window-visibility or activation bug harder to trace, so I want a single consistent way to show and hide these forms.

Today the class declares a private P/Invoke, `Win32ShowWindow`, bound to `ShowWindow` in user32 with an `(IntPtr, int)` signature that returns bool. Every place that parks or hides a host form goes through it. That covers the dynamic host form, the preview form `s_pvForm` during setup and capture, the form built in the off-screen parking path, and the cleanup branch that hides `hostForm`. Most of these calls pass `SW_SHOWNA` or `SW_HIDE`. One call, right after `MakeGhostParkingWindow(hFrm)` on the dynamic host, passes the literal `4` instead.

The new call sites use a `ShowWindow` name that the class already has to resolve, so there is a second route to the same API. I need to check that this existing declaration takes a window handle and an int and binds to the user32 export. No call site reads the return value, so the return type does not matter much. Once every call uses it, `Win32ShowWindow` is dead and should be deleted, not left as a quiet alternative.

The literal `4` needs the most care. In Win32, 4 is SW_SHOWNOACTIVATE, not SW_SHOWNA. Both show the window without activating it. SW_SHOWNOACTIVATE shows it at its most recent size and position, which also restores a minimized window. SW_SHOWNA shows it in its current state. The form here is freshly created and parked by `MakeGhostParkingWindow` both before and after the call, and the comment says the second call exists so the shown window ends with the right styles and bottom z-order. In that flow the current state is the intended one. Switching to `SW_SHOWNA` makes this path match the preview path, which already uses the same park, show, park sequence. I choose the named constant over a new `SW_SHOWNOACTIVATE` constant because the other paths show no reason for this one path to behave differently.

The rest is a mechanical rename. The `SW_HIDE` calls in the `finally` after a preview capture, on the early return when `OcxInstance` is null, and at the end of the off-screen setup keep their arguments and their guards, such as the `IsDisposed` checks. The ordering around `Application.DoEvents()` and `PumpWin32Messages()` stays as it is. Nothing outside this class should reference the private import, but a search for `Win32ShowWindow` should come back empty once the import is deleted.

A test should check three things after the dynamic host is created. The form is visible. It is not the foreground window and has not taken focus. It still sits at the bottom of the z-order with the ghost styles applied. For the preview path, a capture that throws should still leave `s_pvForm` hidden. For the off-screen path, both the null-control case and the normal case should return a hidden form.